The app needs one consistent way to show alerts, action sheets and note prompts on whichever page is visible, without callers passing a page around. Button captions must keep coming from the shared localized strings, the same way everywhere.

The MessageBox helper picks its buttons by the Buttons value. OK awaits DisplayAlert and always returns true. OKCancel and YesNo return the user's choice. Any other value hits the default branch and throws. Every caption is written as Resources.Strings.OK, Cancel, Yes or No. The new page-agnostic service lives in the Services namespace and calls MessageBox.ShowAsync with the current page. It also uses the localized strings directly as Strings.OK and Strings.Cancel for its note prompt.

I'm changing the helper to refer to Strings unqualified, so both places name the resource class the same way. That probably means importing its namespace in this file. I still need to check that Strings resolves unambiguously there, and no other Strings type shadows it. Behaviour stays identical: same captions, same return values, and the default branch still throws. A test should pin that OK returns true, and that OKCancel and YesNo pass the localized captions and return the user's choice.